The screen class's private field names mislead. Float fields carry an "n" prefix, as if they were integers. The hero's on-screen position is called a "test sprite" position. Rename them to describe what they hold, and keep the tests that read these fields by name working.

Right now the zone screen stores the warphole's scale and rotation in floats named m_nWarpholeScale and m_nWarpholeRotation. Elsewhere in the code the "n" prefix marks an integer, as in m_nWorldMaxY. The hero's draw-relative position inside the viewport lives in m_sptTestSpritePos, and "spt" is used for sprite textures such as m_sptHero. Both names mislead anyone reading the code. I'm renaming them to m_fWarpholeScale, m_fWarpholeRotation and m_vecHeroScreenPos, and fixing the typos in the comments while I'm there. In the base object class, m_nCurrentPosition gets the same treatment and becomes m_vecCurrentPosition. Any subclasses that use it probably need a look.

The tests read these private fields by string through Play.Field, so the compiler won't catch a stale name. The failure would only show up when the tests run. So every such lookup has to change too: the objective-complete check that expects a 0.5 warphole scale, the viewport-hit test that expects hero screen positions of (0, 768) and (928, 100), and the screen-switch test that expects a zone2 scale between 4 and 4.99. The expected values stay the same. Only the field names change.